The RSF-H parser slices each fixed-width record using literal field widths (1, 9, 20, 13, 2, 3, 7, 5 and so on), and the same widths show up again in the zero-padding calls. The P, I and L parsers do the same thing. A width therefore lives in several places with nothing tying them together. If the format changes, or someone mistypes a width, fields end up misaligned or padded wrongly and nothing reports it. Each field width should be declared once, by name, and every parser should read it from there, so that extracted values stay the same and the format becomes easier to check and maintain.

Right now the RsfH construction takes every field as data.Substring(PositionRsfH.X(lenEnrgt), n), with n written as a literal. Where a field is normalised, the literal appears a second time. NumRss is trimmed, upper-cased and right-padded to 20. CoeffFract is padded to 5 with '0', and PrixAchatUnit and the three amount fields to 7. Qte is padded to 3. Start offsets already come from PositionRsfH, so each field's position has a named home but its length does not. The P, I and L parsers follow the same pattern with their own Position classes and literals.

This causes two problems. The extraction width and the pad width of a field are independent numbers that only agree by convention, so changing one and missing the other silently produces values of the wrong width. Widths shared across record types, such as 9 for FinessPmsi and 13 for the immatriculation numbers, are also repeated in every parser with no single source to audit against the specification. My plan is a length holder per record type, LongueurRsfH next to PositionRsfH, with one constant per field (LG_TYPEENRGT, LG_NUMRSS, LG_COEFFFRACT, LG_QTE, LG_MNTTOTFACT and so on). Each field uses its constant for both the substring length and the pad length.

I thought about putting the lengths inside the Position classes, or having them return (start, length) pairs. That would change the signatures of methods that probably have other callers, and the position methods take the record length as a parameter, while nothing in these parsers suggests the widths vary with it. Plain constants fit better. I'm also keeping a separate class per record type rather than one shared class. Qte is 3 wide in H but 2 wide in P, and per-type classes leave room for that kind of divergence without forcing the common fields into one shared definition.

Behaviour has to stay exactly the same. Every constant must equal the literal it replaces. Because I'm only swapping numbers for names, the Trim/ToUpper/PadRight and Trim/PadLeft('0') chains stay in the same order, so blank numeric fields still become all zeros and a short NumRss is still space-padded. One thing I'm not changing is that Substring throws if a record is shorter than position plus length. That behaviour holds both before and after.

The other parsers need the same treatment. RsfP needs LongueurRsfP, including its 13-wide CodeLPP, 2-wide Qte and 7-wide tariff and amount fields. RsfI needs LongueurRsfI with DateFinSej, NatInterrup and the 14-wide EtabTransfert. RsfL needs LongueurRsfL with ModeTrait, DisciplPrest and the per-act fields. Other record parsers probably follow the same pattern and still need a look.

For tests, the thing to pin down is that output is unchanged. For each record type I'd parse a known fixed-width line and assert every property, including the edge cases: blank numeric fields turning into zero strings of the right length (for example "0000000" for a blank price and "003" from "  3"), and a lower-case, short NumRss coming back upper-cased and padded to 20. I'd also add a check that each constant equals its documented width, so a later edit to a constant breaks a test instead of quietly shifting the fields.